When a configuration is opened in the Mobilizer, the parts tree in the side panel is built before the parts' geometry has finished loading. Right now the nodes come out without their names, or fail to show correctly, until the load is done. Every part should appear under its name straight away, and its state should fill in once loading completes, so the tree is usable from the first moment.

CreateTreeNode creates an empty TreeNode, tags it with the hierarchy node, and always calls UpdateText to set its text. It then recurses into the children of an IHierarchyBranchNode. The code that builds the root nodes already knows whether hierarchy loading is complete, but it never passes that on. UpdateText probably reads part state that depends on the geometry, so calling it too early gives wrong or empty text, or worse. Because the node starts with no text of its own, the name depends entirely on that call.

I'll build each TreeNode from node.Name. I'll pass hierarchyLoadingComplete into CreateTreeNode and through the recursion, and call UpdateText only when it is true. The caller's flag flows naturally down the recursion, so I'd rather pass it as a parameter than rebuild the tree or add a separate pass. I expect UpdateAllNodes to apply the full state once loading finishes. I still need to confirm it runs in that case and covers every entry in m_TreeNodes. A short comment on CreateTreeNode should record this split. A test should open the sample, choose a configuration, and check that the tree's node texts match the sample's part names.